Casting a skill in its prepare phase can throw a null-reference exception when the skill config carries no target-finding result, spot list or target list, for example when a skill has teleport or area effects but is cast without a target search having run. The prepare state should tolerate these missing entries and simply skip the teleport or the effects that depend on them, so the rest of the prepare logic still runs and the cast does not break.

In the prepare state, the teleport branch runs whenever `teleport_target_type` is greater than zero, and the comment there says teleporting relies on `findTargetResult` and on the targets or spots having been set. The effect loop has the same dependency. The `AREA_FRONT`, `AREA_CENTER` and `AREA_FAR` branches cast `cfg.GetObject("findTargetResult")` to `SkillFindTargetsResult` and use it. `AREA_SELECTED_POINT` reads `spots` with `as List<Vector3>`, and `TARGET` reads `targets` with `as List<GameObject>`, and both then read `.Count` straight away. If the config lacks any of these objects, that code dereferences null.

I want to guard at each point of use and not bail out of the whole method early. Many skills never need a target search, and their other effects and animation events must still be scheduled. For teleport and the three area types, I add a `findTargetResult != null` test to the branch condition. For the area case this means wrapping the existing three-way OR in parentheses, so the new check applies to all three values and not only to `AREA_FAR`. One side effect matters: when the area branch's condition is false, control falls into the later `else if` branches. Since `targetType` cannot match those, the effect just gets skipped, which is the outcome I want. For spots and targets, I put the null test into the loop condition so that a missing list runs zero times.

Inside the teleport branch, spots or targets might still be null even when `findTargetResult` is present. That code probably needs a look. A test should run the prepare state with an empty config for each `FX_TARGET_TYPE` and for a nonzero teleport type, and check that nothing throws, no teleport or area effect is scheduled, and the other effects still fire.